When the player walks into the panel trigger, the game pauses by setting timeScale to 0. Leaving through the StartGame or Menu buttons loads a new scene but leaves it frozen. Scenes reached this way should run at normal speed.

In PanelsGame, OnTriggerEnter shows the panel `tp` when an object tagged "Player" enters, and sets Time.timeScale to 0. The comment there says time only resumes when a ClosePanel method runs, and that StartGame and Menu leave timeScale unchanged. The cause is that timeScale is global and survives SceneManager.LoadScene. So pressing StartGame (scene 2) or Menu (scene 0) from an open panel lands the player in a scene frozen at 0.

The least intrusive fix is to set timeScale back to 1 in both StartGame and Menu, right before LoadScene. I prefer this over having each destination scene reset timeScale on load, because the close methods already work this way and it keeps the pause and unpause in one class. Panels has the same two methods, so it gets the same change. I'll update the trigger comment to name StartGame and Menu as ways out of the pause. The test should open the panel with a "Player" trigger, press each button, and assert both the active buildIndex and that timeScale is 1.